Every data table class repeats the same loading boilerplate: a `length` property, dictionary setup, `ToString`, `Initialize`, `Destroy`, and a `LoadData` loop around `TableReader`. The season post-season reward table is one of these, and so are the player reward, game mission, equip parts grade and season spec tables. The copies can drift apart, and adding a new table means pasting the whole block again. Each table should describe only how to parse one row and how to key it. Callers must see the same behaviour as before: the singleton instance, `length`, `Initialize` and `Destroy`, and the lookups.

Today `SeasonPostSeasonRewardTBL` derives from `Singleton<SeasonPostSeasonRewardTBL>` and `ITable`. It owns a `Dictionary<long, SeasonPostSeasonRewardData>` and has a `length` getter. It declares a `ToString` that hides `object.ToString` instead of overriding it. `Initialize` calls `LoadData("TBL", "SeasonPostSeasonRewardTBL")`, and `Destroy` clears the dictionary. `LoadData` opens a `TableReader`, reads lines until `ReadLine` fails, parses each row, adds it, then closes the reader and returns true. Only the row-parsing body is specific to this table. The player reward, game mission, equip parts grade and spec tables carry the same block almost word for word.

I plan to have each table derive from a generic base, `DicTBL<TSelf, TKey, TData>`, which keeps the singleton and `ITable` contract and owns the dictionary, `length`, `ToString`, `Initialize`, `Destroy` and the read loop. Each table then only overrides `ReadRow(string[] cols)`. I prefer this to a helper that each table calls from its own `LoadData`, because a helper still leaves five members to copy into every table. For this to work, the base has to expose `dicData` to subclasses. It also has to load the same file the old code named explicitly, which here matches the class name. I need to confirm how the base derives the file name so no table quietly reads a different file.

The row logic stays as it is. `type` and `level` come first, followed by (item type, amount) pairs while `index + 1 < cols.Length`, so an odd trailing column is ignored. Pairs whose item type is not above 0 are skipped. The key is built with `MakeKey`, and `Add` still throws on a duplicate (type, level). The lookup methods after the divider keep reading `dicData`, so they should not need changes.

A test should initialize the table from a known file. It should check that `length` equals the row count and that a (type, level) lookup returns the expected reward items, with zero-type entries left out. It should also check that `Initialize` returns false when the file cannot be opened, and that `Destroy` empties the table. The sibling tables need the same checks.